In the performance list dialog, each entry always shows the idol's name without the basic color. It ignores whether the user's card has been changed, so a changed card looks the same as an unchanged one. The name line should follow the card's change state, as other screens are being aligned to the same changed/not-changed handling.

At the moment SetItemData looks up the master card and always calls GetFormattedOneLinedName with useBasicColor hard-coded to false. The row therefore ignores pPerformanceSet.userCard.isChanged. The face icon is built from the same userCard through SetCardData, so the icon and the name can disagree. My fix is to pass userCard.isChanged straight through as the first argument. I'd rather not add a branch here, because that would hide which card state the row reflects. At the same time, other screens are moving their ternaries to the CHANGE / NOT_CHANGE values of eCHANGE_STATE, so the codebase is converging on driving display from the card's change flag.

One thing I still need to check is whether GetFormattedOneLinedName's first parameter really means "changed" and not just "basic color". If its meaning or name differs, I have to confirm that true gives the intended formatting. While I'm in here, I'll also drop the named-argument style on the two icon toggles; that is purely cosmetic. A test should pin down two rows built from the same master card, one with isChanged true and one with it false, and confirm their idol name text differs as expected.